The job tests read the use-stand driver's private wait time with their own inline reflection. The rule tests already have a private helper that does the same thing. Two copies of one fragile lookup can drift apart. I want a single shared way for any test to read a pawn's current use-stand wait.

Right now the job test asserts 105 by calling typeof(JobDriver_UseOutfitStand).GetField("duration", Instance | NonPublic).GetValue on ada.jobs.curDriver, written out inline. RuleTests has a private static Duration(Pawn) that does exactly the same thing. If the driver's field is ever renamed, both places break and each has to be found separately. Both test classes derive from Host, so I'll make Duration a protected static on Host and delete the private copy in RuleTests. Host then needs the System.Reflection using. JobTests no longer needs it, as long as nothing else in that file uses reflection, which I should check.

The helper keeps returning object, so Assert.Equal(105, ...) compares the same way it did before. Nothing about behaviour changes. The existing assertions in both classes, including the 105-tick powered case, should still pass untouched after the move.